A dragon model only tells callers the attack number of the armor a dragon is wearing. Team selection and battle screens need more than that about the worn armor, such as its whole definition. Callers should be able to get the worn armor's definition from the dragon, with nothing returned when there is no armor, while ArmorAttack keeps working as it does now.

Today ArmorAttack returns 0 when HasArmor is false. Otherwise it reads the "forge.items.<ArmorId>" entry from storage and takes its "type_id" field. If that is null it returns 0, and if not it looks the type up with Locator.Def.Armors.GetArmor and returns only .Attack. The definition is fetched and then thrown away. Any caller that wants another property of the armor would have to repeat the storage lookup and reflection. That is the need: the battle-team dialog and related code probably want the definition itself.

I will lift the lookup into an ArmorDefinition property. It returns null in all three cases where ArmorAttack now returns 0: no armor, a missing item, or an item with no type_id. ArmorAttack then becomes a thin wrapper that maps null to 0, so its behaviour stays the same. I would rather share one lookup than copy it into a second property. A storage item that is missing also gives null, the same as before. Tests should check that a dragon without armor gives null and 0, that an item lacking type_id gives null and 0, and that a worn armor gives its definition with a matching Attack.